While boost is held, the racer's forward push grows to about a hundred times base power instead of ten, and the first unboosted frame after a boost still pushes at boosted strength. The push should always track the current boost state: ten times base while boosting, base otherwise.

Right now the forward push in both branches is computed from maxPower before maxPower is reassigned for the current frame. So it always uses last frame's value. On the first boosted frame that gives base times 10, which is right. On every later boosted frame maxPower is already ten times base, and the extra factor of 10 makes the push a hundred times base. The same lag shows up in the else branch: the first frame after releasing boost pushes with the boosted maxPower. The old comment even describes the ramp as if it were intended, but it is just ordering.

maxPowerTemp holds base power and never changes here, so I'll compute the push from it: times 10 when boosting, plain otherwise. maxPower keeps being set the same way, since the wheels' torque probably reads it, and that should stay boosted. I could move the assignment above the AddForce instead, but then I'd need to divide the factor back out.

A test should hold boost across several frames. It should check that one frame's velocity change matches ten times base on the body's mass, not a hundred.